In the LootGrinder.Utility XML serialization helper, `ReadXml` and the type-discovery loop store simple conditions in throwaway locals (`isEmpty`, `flag`) before testing them. These meaningless names make the code harder to read. I want the conditions written directly, with no change in behaviour.

In `ReadXml`, the code copies `reader.IsEmptyElement` into a local `isEmpty`, tests that local, and if it is true reads past the element and returns. In the loop over `assembly.GetTypes()`, it builds a boolean `flag` from three checks: not abstract, not an interface, and assignable to `BaseType`. Only if that is true does it add the type to `result`. Each local is used exactly once, right after it is set, so it adds nothing. The name `flag` in particular says nothing about what is being checked.

I'll move each expression into its `if`. I won't extract a named helper, because a single use doesn't justify one. Order and short-circuiting stay the same: `BaseType.IsAssignableFrom(t)` still runs only after the abstract and interface checks pass. `IsEmptyElement` is read at the same point, before any `Read()`. No other code depends on these locals. A test should confirm that an empty element is still consumed and returns early, and that discovery still excludes abstract types and interfaces.